The context menu in the extract-images properties panel offers three ways to copy the selected area as a SetExtractionArea call: VBS, JScript and PowerShell. The code behind it uses names that don't match what the items do. The menu items are miPointAndBinding, miBindingAndPoint and miJavaScript, and the string constants are ClearCopyOutputFormat, BasicMouduleCopyOutputXY and PointBindingJavaScript. The item labelled PowerShell is even called "JavaScript". This makes the code hard to follow and easy to break. Names should say which scripting language each item and format is for. User-visible behaviour must stay the same.

In the Opening handler of contextMenuStrip1, the code takes the first selection rectangle in points. It formats Left, Top, Width and Height with "0.0###" under the invariant culture and puts the results into the captions of three menu items. Each item's Click handler rebuilds the same four numbers, puts the format string's result on the clipboard, and plays a beep. The behaviour is fine. The names are the problem. miPointAndBinding produces the VBS form, and its caption comes from ContextMenuClearCopy. miBindingAndPoint produces the JScript form through ContextMenuBasModuleXYCopy and BasicMouduleCopyOutputXY, which also has a typo. miJavaScript produces the PowerShell form with the leading "$extractor". Nothing in these names says which language a handler is for, and the PowerShell one names the wrong language outright.

I want a renaming pass keyed to the language. The fields, Name properties, Click handlers and event wiring become miVBS, miJScript and miPowerShell. In StringTable, the caption formats become MenuCopyAsVBS, MenuCopyAsJScript and MenuCopyAsPowerShell. The clipboard formats become CopyAsVBS, CopyAsJScript and CopyAsPowerShell. The Menu prefix marks a constant as a caption, and a plain CopyAs constant is what ends up on the clipboard. That split matters because the two constants for each language differ only by the "VBS: "-style prefix. The string values stay exactly as they are, so captions and copied text do not change.

I also considered merging the three handlers into one that reads the format from each item's Tag. That would cut the repeated formatting code. But it changes structure in code that lives partly in designer-generated InitializeComponent, and it goes beyond a rename. So I keep the three handlers and their bodies as they are and change only identifiers. The Text literals in the designer section, such as "Copy to clibpoard in VBS:", keep their current wording and typo for now. The Opening handler overwrites them anyway, so fixing them is separate work.

There is a related cleanup in the same spirit. The Resources class has Msg_ClearFormError, a duplicate of OPEN_A_DOCUMENT_QUESTION with identical text, and its name has nothing to do with its meaning. Two other panels use it for the "No PDF document is opened" prompt before calling tsbOpen_Click. I'll point them at OPEN_A_DOCUMENT_QUESTION and delete the duplicate. The prompt text is the same, so users see nothing new.

Every reference has to change together: the field declarations, the construction in InitializeComponent, the AddRange order, the Name strings, the += Click wiring, and the handler method names. If one is missed, the project won't compile, which is a useful check. A stale Name string, though, would still compile. It could only matter if something looks items up by name, and I should search the project for any string lookups of the old names. I should also check whether a .resx or designer file elsewhere still refers to the old handler names.

A test should check that each menu caption, with a known selection (for example fractional values), matches the language prefix plus formatted numbers. It should check that each click puts the right unprefixed string on the clipboard: no "$" for VBS, a trailing semicolon for JScript, and "$extractor" for PowerShell. The invariant-culture decimal point should hold under a comma-decimal locale. The missing-document prompt should still show the same message in both panels.